The exchange and clearing-house lookup code in the transactions screen uses meaningless names. The two handlers that react to the lookup text boxes call the sending control `obj`. The methods that apply a chosen exchange or clearing house call their input `item11` and `item1`. A reader has to trace types and call sites to learn what each value holds, which slows review and invites mistakes when these branches are edited. Give these values names that say what they are: the lookup box that raised the event, the selected exchange record, and the selected clearing-house record. Behaviour must not change.

Two event handlers share the same shape. One runs when an editor validates on lost focus, and the other is `OtherData_SearchClicked`. Each casts `sender` to `Control`, stores it in a local called `obj`, and branches on the control's `Name`. The names it checks are "txtNUCC", "txtNexchange", "txtNCCID", "txtNCMID" and "txtTMID". Each branch builds a `UCCPARAMSC` and calls `_Helpers.GetUCCListAsync`. The results come back into methods such as `txtNexchange_NEW`, which takes a `UCCCEXCH` named `item11`, and `txtNCCID_NEW`, which takes a `UCCCCCID` named `item1`. Those methods copy `CEXCHANGEID` into `Data.CEXCHNGEID` and `nclearinghouseid` into `Data.NCCID`.

The code works. The trouble is that the names carry no meaning. `obj` hides that the value is always one of the lookup text boxes whose name selects the branch. `item11` and `item1` look like leftover counters, and the numbering hints at some link between them that does not exist. Someone editing the exchange branch has to check the parameter type to confirm it is an exchange record and not a clearing-house one.

I will rename the locals and parameters and change nothing else. The local becomes `lookupBox` in both handlers so they read the same. The parameters become `uccExchange` and `uccClearingHouse`, which follow the record types. I thought about larger cleanups the code invites. The handlers are nearly duplicates and could share one dispatch helper. The first branch in each handler still reads `(sender as Control).Name` instead of the local. Folding all of that in would mix a behaviour-neutral rename with structural edits and make review harder. I am leaving those lines alone and keeping this change limited to the names.

The risk is a missed occurrence. Each local belongs to its own method, so reusing `lookupBox` in both handlers causes no clash. I need to check that `obj` is not used later in either handler, past the branches I am editing. The same goes for `item11` further down in `txtNexchange_NEW`, beyond the `plc.CCALLFROM == "CEXCHANGEDID"` check, and for `item1` in the else path of `txtNCCID_NEW`. Any leftover use would stop the build rather than fail silently, so the compiler will catch it. I also need to confirm that nothing in scope is already named `lookupBox`, `uccExchange` or `uccClearingHouse`, since a name clash could quietly change which value a reference binds to.

Renaming a parameter only affects callers that pass it by name. The calls into `txtNexchange_NEW` and `txtNCCID_NEW` probably pass arguments by position from the `GetUCCListCompleted` handler, but I will check that. If any caller uses a named argument, it must change too. These are private methods, so the search stays inside this class. The event handler signatures keep the same parameters, so any wiring from XAML or elsewhere is unaffected.

No test should need to change, because behaviour stays the same. A useful check still covers each branch. A lost-focus validation or search click from each of the five lookup boxes should trigger the same `GetUCCListAsync` request as before. Applying an exchange record should still set `Data.CEXCHNGEID`, and a null exchange should leave it alone. Applying a clearing-house record should still set `Data.NCCID`, and a null one should still go down the else path. A clean build plus those checks is enough to show the rename changes nothing.